The loader has three faults. Clearing a directory fails whenever it still holds files, and it throws when the path does not exist. After a download setup error shows the restart dialog, the code still tries to start the download chain. Textures loaded from local files can come back empty because the read is not finished when the texture is taken. Clearing should remove everything or quietly skip a missing path. Setup errors should stop the flow. Textures should load reliably.

ClearDir walks the subdirectories recursively, but at every level it ends with a non-recursive Directory.Delete(path). That call throws when the directory still holds files, and it also throws when the path is missing, because it sits outside the Exists check. I am moving the delete inside the Exists branch and making it recursive, so files go with the directory and a missing path is simply left alone. The inner recursion becomes redundant, but it does no harm, so I leave it.

In the setup method, the catch block shows the dialog and sends the stack trace, then falls through to HttpClientManager.Download with downloadDataURL[current]. That can index an empty list and throw a second time on top of the dialog. An early return in the catch stops that.

LoadTexture creates a WWW for a file:// path and reads textureNonReadable at once, before the request has finished. I am adding a busy-wait on isDone and disposing the WWW once the texture is taken. A coroutine would be cleaner, but callers expect a Texture2D back synchronously, and local files should finish quickly. The loop does spin the main thread while it waits, and the duplicate-key throw in textures.Add stays as it is.

Tests should cover clearing a directory that contains files, clearing a path that does not exist, and a texture whose size matches the image file on disk.